Client emails have three problems. Every email links to the candidates page, even for offices that are not "HSP", which should keep the default PACs link. The follow-up subject line ("A follow-up to my … post card.") is used when the only recent contact was an earlier email, so clients are told about a post card that was never sent. And when a client was emailed recently, the user gets the "Recent Contact" warning twice. The link should depend on the office, only real non-email contacts should count as a post card, and a recent email should warn only once.

Right now MakeMessage sets cURL to the candidates link unconditionally. The initialiser's comment says Start switches it for "HSP" offices and MakeMessage "always overwrites it", so the default PACs link is never used. I'll set the candidates link in MakeMessage only when Instr(cOffice, "HSP") is true, matching what Start does, and leave the default alone otherwise. I'll also update the comment so it no longer says "always". I still need to confirm that cOffice holds the right value by the time MakeMessage runs.

The other two bugs have one cause. When dContact is loaded from oVopnKsh, every row for the client counts, including the rows MarkContact logs under the "EMAIL" code. So dContact already covers emails. On top of that, the post-card test takes Max(dEmailed, dContact), which folds emails in a second time. I'll exclude rows whose _ocode equals "EMAIL" when scanning for the latest date, and base the post-card test only on dContact. I could have kept the scan as it is and only dropped dEmailed from Max, but dContact would still include emails. Filtering at the source fixes both the subject line and the duplicate prompt. The "Recent Contact" check against XDateToday() - 8 then fires only for non-email contacts, and the separate email prompt further down handles emails, so I'll rewrite that comment to match.

Edge cases: the post-card window stays the same. It still excludes today and still requires dContact > Today() - 150. The comparison uses __InexactEquals, the same style the loop already uses for the client number, so I'm relying on how that function matches the "EMAIL" code. Tests should check three things. A client with only a recent EMAIL row should get the non-follow-up subject and a single prompt. A client with a non-email contact inside the 150-day window should get the follow-up subject with that date. Non-HSP offices should get the PACs link and HSP offices the candidates link.